The white flash panel in the fever mode transition, and the other spots that fade it, set its transparency through a property named `c`, which tells a reader nothing. Likewise, on-screen labels take their text through `d`. Callers should use the readable names `alpha` and `text` instead, so the fade and logging code is clear and easy to maintain.

The fever mode coroutine hides the switch to the boost behind a white flash. It sets panelWhiteBackground to zero opacity and activates it. It then raises the opacity over FLASH_DURATION, using 1 minus the ratio of remaining time to duration. After that it lowers the opacity again and deactivates the panel. Every one of these writes goes through a member called `c`, and the reason for that name is unclear. The fix is a rename at each call site: `c` becomes `alpha`. The values and the timing stay exactly the same. BaseRunnerManager's changeWhiteBackgroundAlpha needs the same rename, and so does the ProfilerStats label write, where `d` becomes `text`.

I am not adding a wrapper or an alias next to the old name. Keeping both names would leave two ways to set the same value. The rename only compiles if the panel and label types really expose `alpha` and `text`. I still need to check that they do, and search for any other callers. The last iteration of each loop can push the ratio slightly negative, and the rename leaves that as it is. A quick test should check that the flash still fades in and out, and that the profiler label still shows its log content.